The password validation copies the entered characters into a managed char array and leaves them there after the check. The copy should be wiped once validation finishes, whichever message (or none) is returned, to match how the unmanaged copy is already zeroed when freed.

Right now the method copies the SecureString into an unmanaged BSTR, copies that into passwordArray with Marshal.Copy, and frees the BSTR with Marshal.ZeroFreeBSTR. The BSTR is zeroed, but passwordArray keeps the plain characters until the garbage collector reclaims it. The method has four exits: three early returns with a message and a final return of null. Clearing the array before each return would repeat the same line four times and still miss the path where one of the Char predicates or LINQ throws.

So I will put the checks inside a try block and call Array.Clear over the full length in a finally. That runs on every return and on an exception. An empty password gives a zero-length array, and clearing zero elements is fine. The returned strings and the order of the checks stay the same, so callers need no change. A test should confirm that whitespace, missing capital, missing digit or punctuation, and a valid password still give the same results.